Every place that builds a ListView row puts the column values in an array named "foo". The name says nothing about what the array holds, so these row-building helpers are hard to read. The arrays should have a name that describes their purpose, with no change in behaviour.

In this file, the block that runs after the filter checks pass builds a six-element string array. It holds the time string, the person, the sold item, the price, the vendor info and the location, in that order. It passes the array to a new ListViewItem and adds the item to m_lview1. The array is named "foo", which tells a reader nothing. The same pattern appears in the other ListView helpers across the project, including the sorter's addToListView. I want one consistent, descriptive name everywhere, so I'm choosing "cells", since each element becomes one cell of the row.

This is a pure rename. The array size, the index order and the values assigned all stay exactly as they are, so the columns keep their current layout. The only risk is missing a reference, and the compiler would catch that. No new test is needed beyond checking that the build succeeds and the rows still show the same columns.